When a hunt catches its prey and starts an active catch behaviour (for example a dance), that behaviour should take over from the hunt cleanly. The hunt should end without undoing the new behaviour or throwing. Today the replaced hunt is dropped without being aborted, so the hand-over is not clean.

At the catch, the hunt sets alreadyCaught and calls Initialize on each entry of behavioursWhenCloseing, passing me and a one-element array holding other. In ElvinixBehaviourControl, a behaviour that is replaced is currently just overwritten, so Abort is never called on it. I want the control to let the old behaviour go and then call Abort on it, clearing currentBehaviour first so that Abort cannot reset the new one. That means the hunt can be aborted inside its own loop. Its Abort probably clears me and other, which I still need to confirm. Later iterations and the code after the loop would then read nulls. So I copy me and other into locals before the loop, and return straight after it when me is null, because the hunt has ended.

I could keep the hunt alive and defer the abort. But replacing behaviours belongs in the control, not in each caller. Initialize also has to reset earlyCancel, so that a behaviour that was aborted earlier does not start out already cancelled. The test gives the bite a dance as its catch behaviour. It checks that after the catch the bite is disabled, the dance is current, the state is Behaviour, and no exception was logged.